When the scan screen runs more than one scan through the same helper process, later scans do not reliably deliver their pages. After the first scan, the pages the caller receives can be missing or out of step. Every scan through one helper should deliver all of its pages, with the right pending count on each, just as the first scan does.

In the page loop, after each page the bridge sends the caller's Cancel choice with the CANCEL command and then reads the helper's acknowledgement under the local cancel.Token. That token probably gets cancelled once the helper signals that the session has ended. The helper acknowledges before it ends the session, but the end-of-session signal can reach the bridge first. When that happens the Receive is abandoned and the acknowledgement stays in the pipe. The next scan then reads that stale acknowledgement as its first message, which puts the scan out of step. My plan is to read the acknowledgement under _cancel.Token instead, which probably lives as long as the bridge rather than one session. Because the helper always sends the acknowledgement, the read finishes even after the session has ended. I could instead try to drain stray messages at the start of each scan, but that only hides the ordering problem and could swallow real data.

For the test, I give the Scan helper a count of scans, defaulting to 1, and repeat StartSession and CloseSession on the same device and helper that many times. With two pages and no cancel, three scans should yield pending values of 1, 0, 1, 0, 1, 0, so each scan gets both pages in order. The cancel-first path still breaks after its page, as before.